The credit_card_transaction table built by this migration does not match the card transaction entity the application actually uses. It has the wrong set of columns (TerminalId, ReciptNumber, BatchNumber, the ExtraData fields, an int IsVoided and more), and PaymentId is an int where the payment reference is a 36-character GUID string. Inserts from the current model fail or lose data, and the schema disagrees with the model snapshot. I want a freshly migrated database to have exactly the columns, types, lengths and nullability the model expects, with comments that describe it accurately.

Right now Up does three things. It adds a non-null bool IsVoided to mapper__invoice__payment_type, with false for existing rows. It relaxes an int column to nullable. Then it creates credit_card_transaction with a terminal-oriented column set. That set includes TerminalId, ReciptNumber, CreateAt/UpdateAt as ints, Amount and AmountWithTips, BatchNumber, several ExtraData columns, TransactionDate, TransactionId and an int IsVoided. PaymentId is declared as an int, and a foreign key from it points at mapper__invoice__payment_type. The comments next to this code call out two type mismatches: IsVoided is bool on one table and int on the other, and PaymentId is an int that must match the referenced ID.

The root problem is that this column list describes a different shape of transaction from the entity the code now maps. The model works with GUID strings for invoice and payment references. It records card details such as AuthCode, CardNum, ExpDate and NameOnCard, PAX-style fields such as ECRRefNum, RefNum, TerminalIP, TerminalPort and ConnectionType, and the amounts SaleAmount, TaxAmount, TipAmount and TotalAmount, plus TransactionTime. A migration that disagrees with the model gives a database EF cannot round-trip. The next scaffolded migration would also try to "fix" it in a confusing way.

I could add a follow-up migration that drops and re-adds columns on top of this one. But the related migrations in this folder are being brought into line with the model at the same time, and a corrective migration would leave a table that is never right at any intermediate step. So I'm rewriting the CreateTable column list to match the model directly. I'm keeping the model's property names exactly as they are, including SatffId, whose spelling is unclear but which has to agree with the entity mapping or EF will see a difference. The columns go in the alphabetical order EF uses. Id, InvoiceId and PaymentId are 36-character non-null strings, InvoiceNumber is a nullable string of up to 10 characters, and Signature is a nullable unbounded string.

The comments need attention too. The note comparing the two IsVoided columns no longer applies, because credit_card_transaction no longer has an IsVoided column, so it goes. The GUID-length comment should name Id, InvoiceId and PaymentId instead of TerminalId. The foreign key comment says PaymentId is an int matching the referenced ID, which is now false, so I'm dropping it. I'm not restating the delete behaviour there without checking the onDelete argument.

The main edge case is the foreign key itself. PaymentId becomes varchar(36), and MySQL rejects a foreign key whose column type doesn't match the referenced column. I still need to check that the principal key on mapper__invoice__payment_type really is a compatible string column, probably of the same length. The IsVoided addition on that table stays as it is, with existing rows defaulting to false. I should also check that Down still drops credit_card_transaction before it undoes the other steps. And I need to confirm the model snapshot and the designer file for this migration describe the same columns, since other files in the folder are changing alongside.

A test should apply the full migration chain to an empty MySQL database and confirm credit_card_transaction has exactly the expected columns with their nullability and lengths. It should confirm that the foreign key on PaymentId is created, and that inserting a transaction through the context with a GUID PaymentId succeeds. It should also check that scaffolding a new migration against the model produces no pending changes for this table.